Localized text in the mobile app follows the device's formatting culture, not its display language. A user whose language and region settings differ can see screens such as the user detail page in the wrong language. Every string should follow the user's chosen UI language.

Today the private GetString helper in the UserDetail class reads from Strings.UserDetail.ResourceManager using CultureInfo.CurrentCulture. That is the culture .NET uses for formatting numbers and dates. Resource lookup is meant to key off CurrentUICulture, so when the two differ the text comes from the table matching the region format, not the user's language. I could change what CurrentCulture is set to at startup, but that would also change number and date formatting. Passing CurrentUICulture to the lookup fixes only the text and leaves formatting alone.

The same pattern appears in every wrapper class: Wall, UserRequest, UserPublishing, Ui (both its date and misc helpers), Badges, Calendar, Admin, and others. All of them need the same change, and the Ui doc comment should name CurrentUICulture. UserRequest's GetTranslated takes an explicit culture, so it stays as it is. A test should set CurrentCulture and CurrentUICulture to different languages and check that TxtUserBioTitle returns the UI-language text.